When a test file is selected but no node in the test browser is selected, the manual control screens can throw a NullReferenceException. This happens while deciding whether to disable buttons and when refreshing the selection. These checks should treat "no node selected" like "no sweep selected" and simply do nothing, instead of crashing.

In DoseItNeededToDisableBtnbotton the guard checks that browserController.SelectedFile is non-null. It then goes straight to SelectedNode.SelectedChild. It never checks whether SelectedNode itself is null. A file can probably be selected before any node is, for example right after opening it or after a node is removed. In that window, reading SelectedChild throws. The fix is to add a SelectedNode null check between the two existing conditions. The && short-circuit then stops before the dereference. I prefer this over catching the exception or restructuring the method, because it keeps the existing shape of the guard.

The same unguarded pattern appears in RefreshUpdateSelected and in the btnMODS.Enabled expression in another file. Those need the same check so all three paths agree. I should search the project for other SelectedNode.SelectedChild uses that could fail the same way. A test should pin down that a selected file with a null SelectedNode leaves these methods quiet. It should also confirm that btnMODS ends up disabled, and that the ITC1 branch still runs when a child is selected.